A job monitor that has been stopped and then started again in the same process no longer delivers anything. Packages dropped into the jobs directory after the restart are ignored, so a host that stops and restarts monitoring silently stops processing jobs. A restarted monitor should behave like a fresh one and pick up new package files. This scenario also needs a regression test, because nothing today checks it and it would be easy to break again.

When the monitor starts, it calls `SetMonitorRunning(true)`, sets `IsRunning` and begins watching for package files. `Stop` signals the `_stop` event, but nothing ever clears that event. On a second `StartAsync` the run therefore probably sees the stop request straight away and winds down without handling new packages. The fix is to reset `_stop` at the start of each run, right after marking the monitor running. Resetting it at the start, rather than at the end of the previous run, means a `Stop` that arrives late in one run cannot leak into the next. While I am there, I will put `IsRunning = false` and the `_lock` release in a `finally` around `Task.WaitAll`, so a faulted task cannot leave the monitor reported as running or leave the lock held. The existing-files scan should also OR its `TryAddPackage` results together instead of keeping only the last one.

The test needs a monitor that does not touch the real single-instance marker. I will subclass `DesktopJobMonitor` so that `IsAnotherMonitorRunning` returns false and `SetMonitorRunning` does nothing. That keeps the test independent of any other monitor on the machine. It also needs `System.Threading.Tasks` for the `Task` returned by `StartAsync`. `AppSettings.JobsDirectory` has to be saved and restored in a `finally`, as the neighbouring test does.

The test pins down the sequence that fails today: start, wait for `IsRunning`, stop, and wait for that run to end. Then it starts again and writes a package containing a file-delivery job. It asserts that the output file appears within the `WaitFor` limit, then stops cleanly. The package may land before the watcher is active, so the startup scan of existing files must cover that case.